There is no way to open the Game_Workscene developer scene: the Game scene together with the test helpers. Loading it directly must also create the persistent Game objects that a session started from the menu normally gets. Developers need it to try guns, delays and rock attacks without going through the menu.

Right now BuildMenu makes the GameSpawner object inline and hands it the Game prefab's Game component and the GamePrefabManager. Only the menu creates that spawner. A scene loaded first, without passing through the menu, such as a work scene built on GameScene.Scene(), would have no persistent Game objects. If only the first spawner in a session makes them, I can pull that setup into a public Scenes.Spawner() and call it from every level's builder.

BuildMenu will call Spawner(), and GameScene.Scene() will call it first. The work scene's builder reuses GameScene.Scene(), so it gets a spawner too. The other route would be for the work scene to make its own spawner, but that repeats the wiring. When the menu leads into the game, a second spawner appears there. I'm relying on GameSpawner to skip creating anything when the objects already exist; this probably holds, but it needs a check. The tests should load Game_Workscene straight away, then assert that H fires a bullet and that a left click enables a RockAttack.